Several setting commands use local variable names that mislead the reader. In the light-solution activation flow, the flag returned by `GetActivatedLightSolutionFunction` is called `hasErrorOccurred`, but the code treats it as a success flag. Other names, such as `atDevices`, `tempDetail`, `m`, `m1`, `mMupResult` and `someResult`, are unclear. Rename them so each name says what it holds, with no change in behaviour, so future edits don't misread the logic.

Today the activation code reads `activeResult.Item1` into `hasErrorOccurred`. When that value is false it runs the per-pair failure path over `devicePairs` and returns. Otherwise it walks `atDevices` and writes each device's `ActivatedFunctions`, or `NO_FUNCTIONS_ACTIVATED`, into the matching profile's `ResultDetail`. So Item1 is really "succeeded", and the current name states the opposite of how the branch uses it. Anyone who "fixes" the apparent inversion would break the command. I rename it to `isSucceeded` and leave the condition untouched, rather than flipping the condition to match the old name. `atDevices` becomes `devices`. In `OnNotify`, `tempDetail` becomes `detail`. It is still captured before `base.OnNotify` runs and restored on SUCCESS.

The same cleanup goes across the sibling commands. `mMupResult` becomes `mupResult`, `mapplyHasErrorOccurred` becomes `hasErrorOccurred`, `someResult` becomes `searchResult`, and `m`/`m1` become `profileManager`/`manager`. With `var manager = new ConfirmMupManager()`, the cast before `Execute` is no longer needed. I should check that `PrepareResultFile` and `HasError` still resolve the same way on the concrete type. Tests should confirm that behaviour is unchanged: a false Item1 takes the early failure path, a true one fills `ResultDetail` per device, and `OnNotify` keeps the earlier detail on SUCCESS.